Several screens that create tensions and proposals use local variables with throwaway names such as x, t, t1, b, pID and stitch_id, and one messenger variable is misspelled. This makes it hard to tell what each value holds, for example whether a variable is the request payload or a group filter, and the same short name means different things in nearby methods. I want these locals given names that say what they hold, with the misspelling fixed, and no change in behaviour: the same request parameters and the same owner filters must still be sent.

In the tension form, the submit branch builds a Dictionary<string, string> called x. It fills it with TensionType, TensionName, CircleId, TensionOwner, TensionDraftProposal, CreatedBy, Quantity, UOM, Value, Customer, Product and TensionDueDate, then passes it to HttpBase.GetHttpResponse("InsertNewTension", x). In the circle selection handler of the same file, another local also called x holds the group filter. It starts as "%" and becomes GroupComboBox.SelectedItem.Value + "" when the group list has entries, and it goes to GetOwners as the last filter argument. A reader moving between the two methods sees the same name used for a request payload in one and a group id string in the other. The comments around them already say what the values are, but the names do not.

Nothing here is a functional bug. The need is readability. I'll rename the dictionary to postParameters and the filter string to groupId. The related files follow the same pattern: pID holds a comma-joined list of circle ids, stitch_id and t hold a group id, t and t1 hold the matched UOM items, b is an open/locked flag, and updateMessanger is misspelled. Each gets a descriptive name (circleIds, groupId, uomItem, proposalUomItem, isOpen, updateMessenger), so the same idea has the same name across screens.

The code suggests a bigger option. One file already has a GetGroupValue helper, and the group-id logic could be pulled into one shared routine. I'm not doing that here. The variants are not the same. This handler checks Items.Count and uses SelectedItem.Value + "" without a -1 check. The other handlers check SelectedItem for null and map -1 to "%". Merging them would change which filter gets sent in some states. That is a behaviour decision and belongs in its own change. Renaming alone keeps every call identical.

The edge cases are about the rename itself. C# is case-sensitive, so postParameters does not clash with the PostParameters member used on another screen. Still, I need to confirm this class has no field or property called postParameters or groupId that the new local would shadow or that later code expects. Every use inside each method must be renamed, including the final GetHttpResponse call and the GetOwners argument. The odd parts stay as they are: the draft proposal sent as "" instead of through GetValue, and the "-1" to "%" mapping on item.Text. The explanatory comments stay next to the renamed variables.

Other code probably needs nothing. These are locals, so nothing outside the methods can refer to them. updateMessanger is also local, and the Publish call just takes the renamed variable. I'll search the project for any leftover uses of the old names in these methods, and do a build to catch any I miss.

A test should pin down that behaviour is unchanged. For InsertNewTension, the dictionary passed to GetHttpResponse should have the same twelve keys with the same values for a given form state, including an empty draft proposal sent as "". For the circle handler, GetOwners should get the circle text (or "%" for "-1") and then the group value, or "%" when the group list is empty, in the same argument order as before.